When SKU rows are copied into tc_sku, the abolished flag from the source row is dropped. Every inserted SKU comes out as not abolished, so items that were retired upstream come back as active. The style and store inserts have the same problem. Separately, looking up a style's SKUs returns each SKU more than once when its size belongs to several size groups. The real abolished value should be kept, and each SKU should appear once in the lookup.

The tc_sku insert reads row["abolished"] and sets it to "0" when it is empty. That defaulted value is then thrown away, because the values clause ends with a literal 0. The tc_style and tc_store inserts do the same thing with '0'. The fix is to pass the value through SqlText like the other columns, quoted. I keep the empty-string default so a missing value still gives 0. For tc_style the value goes through EscapeSql to match its other fields, and tc_store also needs the empty default. I am leaving the existing ">= 0" result check in the SKU insert alone. That is a separate question.

In GetDataByStyleOne, tdefsizerel is joined to the SKU on size alone. A size listed under several size groups therefore matches one relation row per group, and the SKU repeats. The relation row that matters is the one for the style's own size group, and tc_style is already joined in as d. So I add d.sizeg_id = e.sizeGid next to the size match. That also makes order by e.matrixCol use the column position for that group. I prefer this over adding DISTINCT, because DISTINCT would still sort by whichever group's matrixCol happened to match.

Tests should insert a SKU row with abolished set to 1 and read back 1. An empty abolished should store 0. For the lookup, give a style's size an entry in two groups, return it once, and check the order follows the style's own group. Other callers of tdefsizerel may have the same join and need a look.